Command results from the engine host carry status and error codes that are misleading: a duplicate command id reports a timeline-id error, a blocked timeline reset reports a non-finite value, and shutdown and cancellation codes overlap. Callers need codes that say plainly what happened so they can react correctly.

In EngineCommandApplication, the shutdown factory produces Status Cancelled with ShutdownRejected, and the fault factory uses InternalFailure. Elsewhere the host reuses codes that do not fit the event. OutOfLifecycleState stands for "host not running" and "host stopping". InvalidTimelineId stands for a duplicate CommandId. NonFiniteValue stands for a blocked remote timeline reset. A superseded command comes back as Expired with SupersededLatestWinsCommand. I want a smaller set of codes with clear meanings: HostStopping, Cancelled, Superseded, InvalidValue, InvalidTransition and InternalFault, plus statuses CancelledBeforeApply and Superseded.

The shutdown path in this record must report CancelledBeforeApply with HostStopping. That matches how the host's stop path fails still-queued commands, which report Disconnected with HostStopping. The fault path reports InternalFault. I am not keeping the old names as aliases, because that would leave the ambiguity in place. Every switch on status, such as the counter switch in SimulationEngineHost, has to move to the new names. Tests should pin down the status and code pair for shutdown, fault, cancellation, supersession and duplicate ids. They should also check that the cancelled counter still increments for CancelledBeforeApply.